Two employee records on a 2608 tax declaration that compare equal, differing only in the letter case of name or tax identifier, can get different hash codes. This breaks dictionary and set lookups and deduplication. The wrapping form's hash should also agree with its equality.

Today the employee's GetHashCode concatenates Name and UTR and hashes that string case-sensitively. Its own comment admits that employees Equals treats as equal can hash differently. The outer type's GetHashCode simply forwards to Info.GetHashCode(), so it inherits whatever Info does. That probably also misses case-insensitive matching on Info.Id, if equality compares Id that way; I still need to confirm how Info's equality is defined. Plain concatenation is also ambiguous, since "AB"+"C" and "A"+"BC" collide, though that is only a quality issue.

I'll hash each field separately with StringComparer.InvariantCultureIgnoreCase and combine with h*31 in an unchecked block. Null fields contribute 0. For the outer type, I'll hash Info.Id the same way and mix in Info.Employee's hash when it isn't null, rather than relying on Info's own hash. The comparer has to match whatever Equals uses, or the contract breaks again. A test should check that case-variant names and UTRs that are equal give equal hashes, and that null fields don't throw.